The diagnostic dump prints only the first line of each distinct engine error that starts with "Exception". That line is usually just the message, so the log does not say where the exception was thrown. Each entry should also show the next line, joined onto the same line, so failures can be traced from the log.

This helper writes the scene, day, caterpillar activity, caterpillar and camera positions and snap point name. It then goes through the distinct entries in EngineHost.errors, keeps those starting with "Exception", and prints e.Split('\n')[0], indented by two spaces. That first line is the message. The second line is probably the top stack frame, which is what I need when walkToPoint or climbOffBedThentapOnFloor misbehaves while the floor-walk test is being reworked. Printing the whole trace would flood the output. Taking two lines and joining them with a space keeps each exception on one console line, and the log stays easy to scan.

Take(2) also covers an entry that has no newline, because it then just yields the single line. An entry with a trailing "\r" may leave a carriage return in the middle of the output. That is cosmetic. I still need to confirm that Take comes from the LINQ namespace this file already imports for Distinct and Where. The clearing of errors afterwards stays as it is. A test could check that an exception entry with several lines comes out as its first two lines separated by a space.